When the building form loads its seeder data, the classification, actual use, structure category and structure type combo boxes stay unselected even though default values are assigned to them. The form should come up with those defaults visibly selected, so test and demo entries can be filled in quickly.

LoadSeederData assigns plain int literals to SelectedValue on cmbClassification, cmbActualUse, cmbStructureCategory and cmbStructureType. A WinForms ComboBox finds the item to select by comparing the assigned value with each item's ValueMember value through Equals. If the bound key property is sbyte, as the data model probably uses for these lookups (I still need to check the types), a boxed int 1 never equals a boxed sbyte 1. The lookup finds nothing and the selection stays empty. Casting each literal to sbyte makes the boxed types match. That is simpler than changing the model's key types or binding through converted lists.

cmbSupplementaryStructure keeps its int 7. Its key is probably an int already, but I should confirm that rather than assume it. The nudFloorNo, nudAge and nudArea assignments are decimals and are unaffected. A test should load the form, run the seeder, and assert that each of the four cast combos has a non-null SelectedItem whose value matches the intended key.